When the tutorial has been finished once, the in-game menu's New Game asks whether to skip it. The title screen's New Game does not. It always drops the player into the intro again. The title screen should offer the same choice: skip straight into play, replay the tutorial, or back out with ESC.

The in-game menu also misbehaves when skipping is not yet allowed. It starts the new game and then still goes on to show the skip prompt. That should stop too.

Today the title screen's update checks hover on each label and then reacts to clicks. Clicking newgame calls newGame() at once, which leads into the intro, so the tutorial cannot be skipped from there. The in-game menu's HandleNewGame already runs a UI_Yesno prompt when SettingsManager.canSkipTutorial is true. It has a bug, though: when skipping is not allowed it calls newGame() but does not return, so it falls through into the yes/no code. I'll add the missing return there.

For the title screen I'll follow the same flow rather than reach into IGmainMenu, whose handler belongs to that container. A click on newgame sets a flag when canSkipTutorial is true, and otherwise calls newGame() as before. While the flag is set, update runs only the prompt logic and returns early, so hover and clicks underneath don't fire.

The prompt works frame by frame:
- On the first frame it creates the UI_Yesno on Futile.stage with a high sortZ.
- ESC clears the prompt and resets the flag.
- "No" clears the visited planets and calls newGame().
- "Yes" clears the visited planets, leaves the title, restores the mouse sort order, unpauses, and switches to a new SpaceManager(true), the way the in-game skip path probably does.

The yes path may be the first thing to touch SaveDataManager.gameIDS before any save is loaded. I'll give that list an empty default so it is never null.

Tests should check that:
- With canSkipTutorial false, clicking New Game goes straight to the intro with no dialog, on both menus.
- With it true, a dialog appears.
- ESC returns to a working title menu.
- "No" starts the intro and "Yes" starts play, and both clear the visited planets.